The platform tool doesn't take part in the "super tool" flow that the other interaction modes are moving to. The super tool can't tell when a platform is under the crosshair, so it can't hand off to platform building. Building or removing platforms means switching to the platform mode by hand. I want the super tool to detect platforms the same way it detects pipe ends and movable props. Clicking should start a platform segment from the aimed platform or surface, and right-click should delete a platform. When the placement chain ends or is cancelled, control should go back to the super tool.

The other modes now expose two hooks to whoever drives them. `ObjectOfInterestUnderCursor` reports whether the mode has something to act on under the crosshair. `ModeUpdate` does one frame of work and returns true when an interaction has just started. The object placer and pipe code follow this contract, and each has a `cameFromSuperTool` flag. `PlatformInteraction` already has the pieces: `getPlatformUnderCursor`, `calculateFinalPositions`, `updateToolLabels` and `updateHolograms`. What it lacks is these entry points, so the super tool has no way to ask it anything or delegate a frame to it.

`ObjectOfInterestUnderCursor` is simple: a non-null platform under the cursor. `ModeUpdate` gathers one frame of platform logic. First it applies scroll to `_currentInteractionRange`, clamped between `minInteractionRange` and `maxInteractionRange`. Then it resolves the target platform and the attach surface, computes start and end positions, and sorts out the error cases:
- The target is an invalid connection target if both its `next` and `previous` are occupied, or if it is the platform we started from.
- A segment is too long if its squared length exceeds `maxSegmentLength` squared.
- Two consecutive floating (ungrounded, non-platform) endpoints are not allowed.
- The end position can be invalid.

These feed the labels and holograms. The holograms get invalid positions when the mode isn't `enabled`, so a super tool that is only polling doesn't draw previews.

The return value is what the super tool keys off. It should be true only at the moment a placement begins. That happens on a left click on a connectable platform, which starts from that platform. It also happens on a left click on a valid surface with no platform targeted, which starts a grounded point. Everything else returns false. That includes right-click delete, which goes through `DeletePlatformData` on the input action manager, and continuing a chain. I'd rather not have the super tool inspect `startPosition` itself. Keeping the decision inside the mode matches how `ObjectPlacerInteraction` and the pipe mode do it.

Once a placement is running, there are two ways it ends. Right-click resets `startPosition` to `PlatformPointNetworkIdentifier.INVALID`. A left click with no placement error goes through `addPlacePlatform`, which hands back the next start point. If that comes back invalid, the chain has ended. Both paths go to a small `finishPlacing` helper that acts only when `cameFromSuperTool` is set. It clears the flag and calls `SkipToMode(0)` on the `InteractionModeSelector`. I'm assuming index 0 is the super tool, which still needs a check against the selector's mode list. Someone who picked the platform mode directly should stay in it after a segment is placed.

Outside this method, something must set `cameFromSuperTool` when the super tool delegates, and clear it on deactivation as the object placer does. The platform mode's own deactivation and any old per-frame update path probably need a look, so the logic doesn't run twice a frame. Looking up the selector with `FindFirstObjectByType` is acceptable because it only happens when placement ends, not every frame.

Tests should pin down the following:
- `ObjectOfInterestUnderCursor` tracks the cursor.
- A left click on a platform whose neighbours are both occupied neither starts a placement nor returns true.
- A left click on empty valid ground returns true with a grounded start.
- A second floating endpoint, or an over-long segment, blocks placement.
- Right-click during placement returns to the super tool only when the mode was entered from it.
- An invalid result from `addPlacePlatform` triggers the same return.